In the updater, the class field that holds the server's base address is called `Path`. This hides the `System.IO.Path` class, so the folder-containment helper has to spell out `System.IO.Path` in full each time it resolves paths. The name is also misleading, because the value is a server URL read from URL.txt and not a filesystem path. I want the field renamed to something that plainly says it is the server address, and the file helpers able to use the ordinary `Path` class again. The updater's behaviour must not change.

Right now the updater keeps a private string field named `Path`, set to "localhost" by default. On startup it is filled from URL.txt, and one trailing slash is stripped: if the last '/' is the final character, the last character is cut off. Every request URL is built by joining that field with a route. The routes are "/item/Info", "/image/Info" and "/video/Info", the per-file item, image and video routes, and "/version". Inside the class, the bare name `Path` therefore means this string field. That is why `IsInsideFolder` has to call `System.IO.Path.GetFullPath`, `System.IO.Path.DirectorySeparatorChar` and `System.IO.Path.AltDirectorySeparatorChar` in full. The clash causes no bug today, but it is a trap. Anyone who writes `Path.Combine` or `Path.GetFileName` in a new member will get a compile error, or will read a line wrongly.

One option is to keep the field and add a `using` alias for `System.IO.Path`, or to keep qualifying every call. Both leave in place a name that lies: the value is a base URL such as "localhost", not a filesystem path. I would rather rename the field to `ServerUrl`. That fixes the clash at its source and makes the URL building easy to read. Once the field is renamed, `Path` inside the class should resolve to `System.IO.Path`. This assumes the file already imports `System.IO`, which it probably does since it calls `File.Exists` and `File.ReadAllText` without qualification. So I can shorten the calls in `IsInsideFolder` back to `Path.GetFullPath` and the separator fields.

The rename has to reach every use of the field: the default value, the read from URL.txt and the slash trimming, the three Info fetches with their per-file URLs, and the version fetch. If I miss one, it does not fail quietly. Once the field is gone, a leftover `Path + "/..."` turns into `System.IO.Path` used as a value, which will not compile, so the compiler will catch it. The field is private, so nothing outside this class can refer to it. Still, I should search the project for any other partial part of the class, or any reflection that uses the name, and confirm there is none.

The edge cases stay the same. An empty URL.txt leaves `ServerUrl` empty, and the length guard is still there. Only one trailing slash is removed. A URL with no slash keeps its final character. The containment check still compares against the root with the separator added, and still ignores case. I am only making the names shorter, not changing how paths are resolved.

A test should check that URLs are built the same way as before. With URL.txt holding a base URL that ends in one slash, requests should go to that base plus "/version", "/item/Info" and so on, with no doubled slash. `IsInsideFolder` should still return true for "./Image/x" under "./Image", false for a name that climbs out with "..", and false for an input it cannot resolve.